Several test helpers list a Transform's children by hand with Enumerable.Range over childCount and GetChild. One copy sits in the vote menu test and another in the ranking rows helper, and the same logic already exists privately in Host. The tests should share one child enumeration so that duplicates don't drift apart.

The vote test's Shown() builds the child sequence of the song list itself: Enumerable.Range(0, list.childCount).Select(list.GetChild). It then keeps active children that carry a SongEntry and reads their title text. League.Rows does the same range-and-GetChild walk over the ranking rows. Host already has an identical Children(Transform) helper, but it is private, so each caller rewrote it. I'll make Host.Children public and route both call sites through it rather than adding yet another helper or an extension method, since Host is already the shared test utility. The behaviour stays the same: the order is still by child index, and the activeSelf and component filters stay at each call site.

Host.Children is lazy and reads GetChild when enumerated. Both callers materialise with ToArray right away, so that is fine. The existing assertions on song order and likes text should pass unchanged. Other hand-written enumerations elsewhere in the project may deserve the same treatment and still need a look.